When the host starts a scene by name instead of at the first level, the game's build setting is never read. Scenes launched this way then run differently from how they run in a normal boot sequence. Starting a named scene directly should give the same setup that the first level provides.

Right now the host registers the scenes, picks the scene named in args[0] (or Player.sceneNames[0] by default), loads it with Player.LoadSceneNow and runs frames. Level 0, the RpgBootstrap scene, reads the build setting before any other scene loads. When I start some other scene by name, that step is skipped, so code that depends on the build setting sees defaults. I want the host to do what the bootstrap would have done. The simplest way is to call DRAROTEC.SysBuildSettingUtil.LoadBuildSetting before LoadSceneNow, and only when the scene is not sceneNames[0]. If I called it for level 0 too, the setting would load twice.

I also respect SysBuildSetting.isBuildSettingFileDisable, because the bootstrap probably checks the same flag. That way a disabled setting file stays disabled. I still need to look at whether LoadBuildSetting assumes anything that level 0 normally sets up first. A test should start a non-default scene, such as Rpg, and check that the build-setting values are loaded before the scene's first frame. It should also check that the default scene does not load them twice.